When the same broadcaster and listener are linked together under two different link objects, unlinking one of those link objects silently cuts the pair off entirely. The listener stops receiving selection-changed, updated and removed notifications even though the other link still exists. Unlinking one link object should leave any pair that is still linked elsewhere fully working, and should only disconnect pairs that are no longer linked anywhere.

The class keeps two Hashtables, `broadcasters` and `listeners`, each mapping a link object to an ArrayList. When a broadcaster is removed under a key, it walks that key's listener list and detaches each listener's `DataSelectionChangedHandler`, `DataUpdatedHandler`, `DataRemovedHandler` and the rest from the broadcaster's events. Removing a listener does the same over the key's broadcaster list. The event wiring is probably made once per pair, not once per key, so a pair linked under two keys shares one subscription. When one key unlinks, that shared subscription is torn down, and the link under the other key stops working.

I'll put a small private helper, `IsLinkedUnderAnyKey`, in front of the `-=` block in both loops. It scans every entry in `broadcasters`, looks up the matching listener list in `listeners`, and reports whether the pair still appears together under any key. If it does, I skip detaching. For this to work, the departing object must already be out of the current key's list when the loop runs, or the check would always find the pair and never detach. I still need to confirm that order in both methods. I also need to confirm that registration really avoids adding a second subscription for a pair that is already linked. If it doesn't, the right fix is a reference count rather than this check. Tests should link one pair under two keys, unlink one key and assert that events still arrive exactly once. They should then unlink the second key and assert that nothing arrives. Removing a listener should get the same two tests.